Multiplayer matches hand out no rewards when a map ends. Kills and victories should credit the player, both in deathmatch and in team games. Separately, a player whose points go beyond the General threshold loses the General rank, because only an exact match reaches it. Rewards should be paid at match end, and General should stay from the threshold upward.

Right now GetRankFromPoints checks `points == Constants.TO_GENERAL` for General. The lower ranks use strict ">" checks that run from highest to lowest, so any score above TO_GENERAL probably drops into whichever lower branch first matches. That is wrong for anyone who keeps playing after reaching General. Making it `>=` keeps the exact-threshold case and lets every higher score land there too. The doc comment has to change to match, while the strict-">" rule for the other ranks stays as it is.

In the end-of-map block the code logs "Map played" and calls MapAchivementsWon for the winner in both the DEATHMACH and team branches, but it pays no reward. I'll reward kills once per kill from GetMyKills, right after "Map played", so the local player gets them win or lose. Inside each winning branch I'll add RewardVictorious for deathmatch and RewardVictoriousTeam for team play. These reward methods are probably defined elsewhere in this partial GameManager, and I still need to check they exist and don't double-count. Tests should cover General at and above TO_GENERAL, and the counts for kills and wins.